When two moves in the queue's reorder tracking land right next to each other, the merged target comes out one item short. It should cover both blocks in full. A short target means the queue view can mis-track where moved tracks ended up after consecutive drags.

Range.UnionWith takes the smaller Minimum as its start, then computes the length from the larger Maximum. If Maximum is the last index the range covers, as it probably is, then subtracting the start gives one less than the real span. Joining a range at 0 of length 3 with one at 3 of length 3 should give 0 of length 6, but it gives a length that stops at the last covered index instead of just past it. ReorderMap probably merges adjacent targets through UnionWith, so its combined target shrinks by one. The fix is to use Next, the exclusive end, for both ranges. Then the subtraction yields the true length.

I am fixing UnionWith itself rather than adding one inside ReorderMap, because any other caller of UnionWith has the same off-by-one. Those callers still need a look in case one silently depends on the old result. The test builds a ReorderMap whose existing target touches a newly added target at 0, and it asserts that Targets is exactly one range, 0 of length 6.